Other code expects the sort-order and range-selection enums in NkyGensenOutputCustomInfo to accept extra member names that do not exist yet, so it cannot use them. The sort order also lacks a third option. The existing values and their numbers must stay as they are.

The first enum has only BukaShainCodeJun and ShainCodeJun, so they are 0 and 1. The second has ALL, Range and Individual. Callers probably use different names for the same choices and need a kana-based sort on top. Renaming the current members would break anything that uses them now. So I add the new names as aliases that take their values from the current members. Each existing number then keeps its meaning, and stored or compared integer values still work. In the range enum, both Sentaku and KanriIdShitei point at Individual, which is fine in VB.NET.

KanaKijun is the only new value. I put it right after an alias equal to ShainCodeJun, so it becomes 2 and does not clash with any existing value. With aliases, ToString and Enum.GetName on an aliased value may return either name. Any code that turns these enums into text needs a look. Consumers, such as select statements over the sort order, probably need a branch for KanaKijun. A test should check the alias values against their targets and check that KanaKijun is distinct.